When I cancel the debug mode settings dialog, some edits stay applied. The fake "My Computer" results toggle, its fake size, the detailed-output-on-clean toggle and the total-cleaned counter all keep their unsaved values. Cancel should roll back every pending edit, so the panel shows the stored settings again.

The restore routine copies values back from `_debugSettingsTemp`, for example `IsTestUpdate`, `IsFakeClean` and `IsDebugRemoteConfiguration`. It skips `IsUseFakeMyComputerResults`, `FakeMyComputerResultsSize` and `IsDetailedOutputOnMyComputerClean`, so edits to those survive a cancel. `TotalCleaned` is not restored either. It probably lives in the user settings rather than the debug snapshot. I'll restore the three fields from `_debugSettingsTemp` in the same place as the others. I'll take `TotalCleaned` from `userSettings`, falling back to 0 when it is null. I still need to check that the snapshot actually carries the three new fields, and that `userSettings` is in scope at that point.

The test should turn on every one of these flags and set nonzero values. Then it cancels and asserts that each one returns to its default: false, 0, false and 0. It also checks that the mode returns to Normal with the "CLOSE" state. That way no field can be quietly missed again.